Some enum names in the services layer are meant as synonyms but behave as different values. RollerInner and InnerRollerPump, for example, compare unequal, and callers that write User where UserCancel is meant do not compile. Each synonym should mean exactly the same value, so older and newer names can be mixed.

Today the cancel-reason enum has Error, Timeout, UserCancel and ErrorStateStopWizard, with no User. The pump enum lists InnerRollerPump, MiddleRollerPump, OuterRollerPump and ServiceStationPump, then RollerInner, RollerMiddle, RollerOuter and ServiceStation as separate members with their own values. Code that produces one spelling and checks for the other never matches. The hardware pump enum and the errors ClearSource flags are getting the same kind of alias treatment, so the fix here is to make the second names aliases of the first. I don't want to collapse them into one name, because existing callers would break.

The aliases shift the numeric values of RollerInner and the others down onto the pump values. Anything persisted, logged or sent as a number for those names needs a look. Any switch with cases for both spellings will stop compiling because of duplicate case labels. Enum.GetValues will return repeated values, and ToString on an aliased value may print either name, so display or parse round-trips should be checked. A test should pin each alias equal to its target and confirm the original members keep their values.